The master, music and SFX volume setters quietly clamp whatever they receive into 0–1, so the stored preference can differ from the value the caller passed. The settings should persist exactly the value given, leaving the range to whoever sets it.

Today the MasterVolume, MusicVolume and SfxVolume setters each wrap the incoming value in Mathf.Clamp01 before calling PlayerPrefs.SetFloat. The master setter also calls ApplyMaster. The getters default to 1f. Because of the clamp, any value outside 0–1 is silently rewritten, and reading the value back does not return what was written. I will drop the clamp from all three setters so each one stores its value unchanged. I keep ApplyMaster in the master setter and leave the getters and Save as they are. I will not add a different range check here, because then the setters would still decide the range, which is the thing I want to move out of them.

The catch is that negative values, values above 1 and NaN now reach PlayerPrefs, and the master one also reaches ApplyMaster. I still need to look at what ApplyMaster does with such values, and make sure the UI sliders or other callers bound the range themselves. The test helper that seeds prefs now casts every non-int value to float instead of falling back to a string, so a non-float seed value would probably throw. Tests should check that an out-of-range value, such as 1.5 or -0.2, reads back exactly as it was set.